The UI test classes each carry their own copies of the same form-driving helpers. ReportTests, InvoiceTests and RegistersTests all have private code to read a form's private fields through reflection, to press a button and to answer a dialog that shows up from a timer. They also repeat the program start and the creation of test customers. The copies have already drifted: one looks controls up by name in the control tree, one walks base types for fields, and one reads only declared fields. The wanted outcome is one shared way for every test class to drive forms, so the suites behave the same and are cheaper to maintain.

Right now ReportTests has its own Find, which calls form.Controls.Find(name, true)[0], and its own Field<T>, which walks BaseType until it finds a non-public instance field. Run fills the two date pickers and checks the named radio buttons through Find. It then starts a 50 ms Timer by hand that looks for the first visible open form other than the criteria form, runs the action on it, records any exception, and closes it. After that it presses oKButton with PerformClick. InvoiceTests already has almost the same timer in its Answer helper, plus Field, Click and IsMessageBox. RegistersTests has Get<T> and a hand-written reflection path into FileDialog.

I'm moving all of these helpers into a single static FormDriver class that every test class imports with using static, next to BusinessTests. BusinessTests also takes over the program start and NewCustomer. For ReportTests, Run then becomes Answer(f => f != criteria, ...) wrapped around Click(criteria, "oKButton"). The exception capture stays inside the action, so a failed assertion is still rethrown after criteria.Close() through ExceptionDispatchInfo. The using block disposes the timer even if the answer never comes.

I could have kept Find as the lookup and moved it into the shared class. I'm choosing field reflection instead, because InvoiceTests needs to reach ToolStripItems, and those are not in Controls. Field reflection works for both controls and ToolStripItems. The cost is that the names must be designer field names, not Control.Name values. fromDateTimePicker, toDateTimePicker, oKButton, the radio buttons and SalesPeriodChart are probably declared under those same names, but the criteria forms and the report form still need a check. The shared Field must also search base types, because Sums reads "list" from the report, which may live on a base form. The InvoiceTests version does that, and it also includes public fields.

There are a few edge cases. The shared Answer matches visible forms only, which matches the old ReportTests filter of f.Visible. The shared Click calls Application.DoEvents after PerformClick, which the old Run did not. That should be harmless, but a modal report opened by OK has to be answered inside its own loop, which the timer already handles. RegistersTests keeps its own handler-calling Click(object, string), so its name now overlaps with the imported one. Its own Start also differs from the one in BusinessTests, which it calls by full name, so both name overlaps need checking. InvoiceTests calls NewCustomer with a name argument now.

No new tests are needed. The existing report, invoice and register tests must still pass unchanged. In particular, a report that fails its assertion must still fail the test, and not hang or report "Nothing opened".